In the context-menu generation code of Twaddle.Common.UI, the local variable that collects menu items is called `retValue` in both `Generate` and `UserWithStatusBasedBuilder`. The name only says that it gets returned, not what it holds, so readers have to work that out. It should get a descriptive name that says it holds menu items. Behaviour must stay exactly as it is.

`Generate` and `UserWithStatusBasedBuilder` each build a `List<MenuItem>` in a local called `retValue`. `Generate` leaves it null unless both `parent` and `item` are non-null, and in that case fills it from `fBuilder`. `UserWithStatusBasedBuilder` always creates the list. It adds the user items, with the `(IUser)` cast choosing the user overload of `fFactory.Items`, then adds the status items. If the data is not an `IUserWithStatus`, it logs a message instead. In every case the list is returned. The name `retValue` hides the fact that these are menu items. Renaming the local to `menuItems` in both methods fixes that and matches the return type. I'll keep the change to this rename only. The null result from `Generate` when an argument is missing, the empty list on the log path, the order in which items are added, and the cast comment all stay as they are.

The variable is local, so nothing outside these two methods has to change. `PendingTweetBasedBuilder` and any other builders in this file probably deserve a look, in case they use the same name. No new test is needed. Existing tests on menu generation should pass unchanged. If I want a test anyway, it should pin down the null-argument case and the order of user items before status items.